The factory reset of cryptographic keys passes the current configuration device to the reset plugin through a forced cast. A device of the wrong type then shows up only at run time, as a generic "reset failed" message. The compiler should catch such mismatches instead.

Right now the key-reset handler calls mResetPlugin.ResetCryptoKeysToFactory with ConfigDevice explicitly cast to IConfigDevice. An explicit cast compiles even when the declared type does not guarantee the interface, so a mismatch surfaces only as an InvalidCastException. The surrounding comment says the failure message appears for both a false result and an exception. That means a wrong device type would look to the user like an ordinary failed reset. I want the types to line up so the argument passes straight through and the compiler does the checking.

To do that I probably need to change the declared type of ConfigDevice, or the plugin method's parameter, in the other files, and then drop the cast here. I'm not adding a runtime type check, because that would keep the problem hidden. I still need to look for other places that cast ConfigDevice the same way, Reset_Click in particular. A test should confirm that a successful reset still clears the key selection and shows the success message, and that a false result still shows the failure message without clearing the selection.